The Brilatia form code still depends on the Advantech.AdamForm namespace, so it will not build once that dependency is gone. It should compile using only the Brilatia-side libraries, while the mapping-mode check that picks the column layout keeps its current behaviour.

This file imports Advantech.AdamForm only for the mapping-mode enum. That enum is used where the form asks m_eCatSys.Brilatia5072GetMappingMode for the current mode and compares the returned index with (int)MappingMode.ModuleData. When they match, it takes the "ModuleData Mode" branch and sets tmpSubColumnId to 2. To remove the AdamForm import, I compare against an enum reachable from the namespaces the file already uses. EthernetIpMappingMode.FixedMode looks like the equivalent of ModuleData. I still need to confirm that its integer value equals ModuleData's, because the index is compared as a raw int. If the values differ, the branch would change meaning without any error.

The same decoupling has to happen in the sibling files. They drop their AdamForm and ModbusDefines imports, fully qualify Advantech.Adam.AdamType, and switch DiCounterMode member names. ECatSys also has to expose m_adamType publicly so the form can read it. The comment "ModuleData Mode" can stay as a hint. A test could pin down that the fixed-mode index still selects sub-column 2.